The ZeroMQ focuser client in the tests is built with a default SteelDriveControllerConfig, so its command timeouts are whatever the defaults are. Under slow test runs, commands may give up before the replies arrive. Every command should wait a generous, uniform time for its reply, matching the tests' own waits.

The test helper creates the ZeroMQObject and hands the client a fresh SteelDriveControllerConfig with no overrides. Move, stop, reset, variable update, import and export then use the config's defaults. I'm not sure those defaults fit a test rig where the host and simulated device share one loaded machine. The helper's own WaitFor already defaults to 20 seconds. If a command timeout is shorter, a slow reply surfaces as a client timeout rather than the test's own failure, which is confusing.

I'll build the config inline and set all six timeouts from one 20-second TimeSpan, so no command is left on a default. I won't change the defaults in the production config. The goal is only to make the tests tolerant. If the config gains another timeout property later, it would stay on its default here, so that still needs a look. A test should pin down that a slow but successful move completes instead of timing out.